Under Mono the report table never settles once drawn. Every time a row is drawn, the table schedules that row to be drawn again, so it repaints in an endless loop and wastes CPU. The table should draw once and then stay idle, with the same row colours as now.

The DrawItem handler sets e.DrawDefault and then picks a colour for the row. Rows without a Tag alternate: odd indexes get White and even ones PowderBlue. A Tag of 0 means PowderBlue and any other int means White. The handler writes the result to e.Item.BackColor on every draw. On Mono, setting BackColor invalidates the row even when the value is the same, so each draw triggers another draw. I could move the colouring out of the draw handler and into the places where items are added. That would spread the Tag logic around, though, and alternating colours depend on the index, which can shift.

So I will work out the colour into a local variable first. I will assign it only when it differs from the current BackColor. The first draw or a real Tag change still updates the row, and after that the repainting stops. A test should hook DrawItem, call Refresh, wait, and check that the number of draws stays small but above zero.